The print-mode parameter validation names its "all detail keys exist in the descriptor" check `hasInvalidParameterSettings`, though true means the settings are valid. It then has to be negated, which makes the logic read backwards and invites mistakes. The flag should be renamed to match its meaning, with no change in behaviour.

Right now `hasInvalidParameterSettings` is set to true when every entry in `parameterDetails` has a key that exists in `descriptor.Parameters`. That is the good case, so the name says the opposite of what the value holds. `hasMissingParameters` then combines `hasInvalidParameterCount` with `!hasInvalidParameterSettings`. That reads as "not invalid", which is correct but confusing, and it sits right under a comment about details and parameters not matching. A reader could easily "fix" the negation and break the check.

I'll rename the flag to `hasAllPrintModeParameters`, which says what it holds: every detail key belongs to the print mode's parameters. The expression and the negation inside `hasMissingParameters` stay exactly as they are, so validation and the trace message for a bad id don't change. I considered flipping the meaning instead, such as an "any unknown key" flag without the negation. I'm not doing that because it means rewriting the predicate, and this should be a rename only. The flag is a local variable, so nothing outside this method should need to change. Existing tests should pass as they are, covering both a count mismatch and an unknown key.